In the loose bank-slip pop-up for interest and due-date editing, due dates that land on a weekend are supposed to move to the following Monday, but they don't. A Saturday moves only to Sunday, and a Sunday jumps to Tuesday, so customers get wrong due dates. Changing the date picker before any slip has been tapped should do nothing, but today it still runs the edit path. The slip list should also show its rows with the proper item layout.

The monthly schedule loop gives each slip the chosen day in its own month, clamped to the month's last day. It then pushes weekend dates forward with AddDays, using 1 for Saturday and 2 for Sunday. Those offsets are swapped: Saturday plus 1 is Sunday, and Sunday plus 2 is Tuesday. The comment above the loop repeats the wrong offsets. I'll swap them to 2 for Saturday and 1 for Sunday, so both land on Monday, and correct the comment to match. Weekdays stay untouched. The shifted date feeds the next month's calculation, and a late-month Saturday can now move into the next month. That carry-forward needs a look so that no month is skipped or repeated.

DatePickerDueDate_DateSelected sets _dueDateChanged and writes DueDateBackup and DueDateAlter on _bankSlip, the slip tapped in the list. If nothing has been tapped, _bankSlip is null and the handler has nothing to act on. I'll return early before the flag is set, so an untapped picker neither marks the popup dirty nor touches a null slip. The non-loose PopUpBankSlipInterestAndEditDueDate needs the same guard.

The list LW probably isn't getting a working item template right now. I'll assign LW.ItemTemplate in the constructor, right after InitializeComponent, from the template class sw. Its short name is unclear, but it provides LoadDataTemplate. Some sibling pages are getting their templates assigned the same way after InitializeComponent.

Tests should check that a Saturday or Sunday clamped date becomes the next Monday and that a weekday stays as it is. They should also check that changing the picker with no slip selected leaves _dueDateChanged false.